When a new rebate (bonificación) plus the rebates already applied exceed the contribution (aportación), the rebate line ends up at zero. It should get whatever part of the contribution is still left, so partially covered rebates are not lost from the payroll calculation.

Right now linea.Importe is first set to the rebate amount, capped at totalAplicar. Then, if linea.Importe plus cuotaBonificacion is more than aportacion, it becomes aportacion minus (linea.Importe + cuotaBonificacion). In that branch the sum is greater than aportacion, so the result is always negative. The next line then clamps it to 0. So every rebate that crosses the limit drops to nothing, even when some contribution is still uncovered. The comment above it even describes the result as "negative", which shows the formula, not the intent.

The fix is to make the overflow branch aportacion minus cuotaBonificacion, which is the room that is left. I keep the clamp to 0 after it, because cuotaBonificacion can already be above aportacion, and then the remainder is negative and should still give 0. I also update the comment. Tests should cover four cases: a rebate below the remainder (unchanged), a rebate that crosses it (capped at exactly the remainder), cuotaBonificacion equal to aportacion (0), and cuotaBonificacion above aportacion (0).